Reading a layer parameter's value by name needs a four-step native sequence that is copied into the layer panel, the undo tests and the test that serialises the scene's layers. The copy in that last test never frees its key string. Callers need one shared way to read a parameter that releases the key every time.

Each copy builds a native key with NewNarrowString, calls ajh with the scene, an sVector4 out-pointer, the layer index and the key, then calls bcc. The layer panel and the test helper Param also call delete. The loop that builds the layer text skips delete, so it leaks one key for every parameter of every layer. The cause is that each caller carries its own copy of the sequence, and one copy dropped the last step.

Fixing only that loop would leave three copies that could drift again. Instead I add LayerParam(scene, index, name) to Module1, next to LayerName and LayerMask, and make it do all four steps and return the vector. Each call site then becomes one line, and the test-only Param helper goes away. The casts between int and uint stay inside the helper. The serialised text should stay exactly as it is, so the existing comparisons still pin it down.